Changing the password with the current one should accept, for the default admin account, exactly the password that the admin logs in with. Today that check can disagree with the login check, so the admin may be told "Неверный текущий пароль" even when entering the correct password.

For the account whose Username equals AuthConstants.DefaultUsername, the handler currently takes _passwordService.GetStoredHash() and falls back to user.PasswordHash when that is null. It then runs BCrypt.Net.BCrypt.Verify on the result. That copies part of the password service's logic rather than using it. If the service validates the admin password in any other way, for example a different format or a default used when nothing is stored, this handler disagrees with login. The null fallback to the user row is probably one place where they differ.

I'd rather ask the service itself through ValidatePassword(request.CurrentPassword, cancellationToken), so the admin's check has one source of truth. A more careful copy of the hash lookup would drift again. Other users keep the plain BCrypt check against their own PasswordHash. Both branches feed a single boolean, so the ForbiddenException path does not change. The handler already awaits, so the async call fits. I should still check how ValidatePassword treats a missing stored hash. Tests should pin down three things: the admin succeeds with the password that logs in, the admin is rejected with a wrong one, and an ordinary user still works.